The document viewer control no longer builds against the current annotations library, whose stamp provider factory now expects a second argument. The viewer needs to compile again while stamp text and annotations keep working as they do today.

When the viewer sets up annotation management, it creates the stamp text provider through Dralalio.UAAnnotations.StampProviderFactory.CreateStampFileProvider and passes it into UAAnnoManagement. There are two branches. If Context.SystemContext is set, the provider gets the base system context from GetBaseSystemContext() and AnnoFixed comes from the system data. Otherwise it gets Context.SystemContext, which is null there, and fixed is false. Both calls pass one argument, but the factory now takes two, so this file fails to compile. It is one of several build fixes across the solution, along with renamed enum values and fully qualified Mandant calls.

The smallest fix is to pass null as the second argument in both branches and leave everything else alone. I don't want to invent a value for a parameter this control has no data for. I still need to check that the factory treats null as "no extra input" and does not throw, so that stamp files load as before. I am touching the null-context branch only to add the null argument. A test should create the viewer with and without a system context, confirm that the stamp provider is created in both cases, and confirm that AnnoFixed is passed through as before.